When the player is standing still as the vulture measures their approach, the swoop timing breaks. The estimated speed is zero, so the wait is computed by dividing by zero. Instead, a stationary player should make the vulture begin its swoop right away, so the enemy stays predictable.

VultureSwoop estimates the player's x speed from StartT and EndT sampled 0.1s apart, multiplied by 10. It then sets TimeLeft to the vulture's x minus EndT, divided by Speed, and subtracts one second of lead time. If the player hasn't moved, Speed is exactly zero. The float division then yields infinity, or NaN when the distance is also zero. That value feeds the count of whole Swoop_Idle loops and the leftover wait, so the vulture probably idles forever or behaves erratically.

I'll guard the division. When Speed is zero, TimeLeft becomes 0 before the lead second is taken off, so it ends up at -1. That should mean the swoop starts at once, but I still need to check how the loop-count code handles a negative wait. A tiny nonzero speed still gives a huge wait; I'm only handling the stationary case. A test should fix StartT equal to EndT and assert a finite TimeLeft of -1.